Riven's skill setup code is confusing to read and maintain. The method that builds the secondary slot is called PrimarySetup, the one that builds the utility slot is called SecondarySetup, and the actual primary is set up by something called AASetup. Every slot's skill family local is also named primaryFamily, even for the secondary, utility and special slots. Please make the setup method names and local names match the slots they configure, so the code says what it does. Nothing in game behaviour, skill order or loadouts should change.

SkillSetup first destroys every GenericSkill on rivenPrefab, using a loop variable called obj. It then calls PassiveSetup, AASetup, PrimarySetup, SecondarySetup and SpecialSetup in that order. The names don't match the work. PrimarySetup assigns component.secondary and wires mySkillDef2 into its family. SecondarySetup assigns component.utility with mySkillDef3. AASetup runs before both and probably builds component.primary, though I still want to confirm that in its body. The names seem to be off by one slot, with the auto-attack getting a name of its own. On top of that, every method names its SkillFamily local primaryFamily, even when it ends up in component.special, component.secondary or component.utility.

Nothing is broken at runtime. Each local lives only in its own method, so the shared name causes no conflict. The cost is to anyone editing these methods: it is easy to change the wrong slot when the method called PrimarySetup writes to component.secondary.

My plan is to rename the methods in place. AASetup becomes PrimarySetup, the old PrimarySetup becomes SecondarySetup, and the old SecondarySetup becomes UtilitySetup. Each family local becomes primaryFamily, secondaryFamily, utilityFamily or specialFamily to match its slot, and the loop variable becomes skill. I could instead move the method bodies around so the old names line up, but that churns far more code for the same outcome. Renaming the declarations and updating SkillSetup touches the least.

Call order is what matters here. Each setup method calls rivenPrefab.AddComponent<GenericSkill>(), and the order those components are added probably affects how they appear in the loadout or character select. So after the renames SkillSetup has to call the same bodies in the same sequence: passive, the former AASetup, the former PrimarySetup, the former SecondarySetup, then SpecialSetup. That means dropping the AASetup call and adding a UtilitySetup call in fourth place, after SecondarySetup. The renames form a chain: the new PrimarySetup is a name the old secondary-slot body used to have. So I need to be sure every declaration is renamed together and no stale call points at the wrong body.

All these methods are private, so SkillSetup should be the only caller. I'll still search the class for any other reference to AASetup, PrimarySetup or SecondarySetup before I finish. The token strings, the mySkillDef numbering and the Reflection.SetFieldValue calls on "_skillFamily" stay exactly as they are. Only the local variable that gets passed to them is renamed.

A check after the change should confirm that SkillLocator.primary, secondary, utility and special each get their own distinct SkillFamily. The secondary should hold mySkillDef2 and the utility mySkillDef3, as they do today. The number and order of GenericSkill components on rivenPrefab should be unchanged. In game, Riven's loadout screen and each ability slot should behave the same as before.